Several boss test classes each repeat the same reflection on Player's private m_dodgeInvincible field, and the same blocked-status-hit setup. The tests should share one way to toggle dodge invincibility and to land a cleanly blocked status hit. Then the copies cannot drift apart and new boss tests stay short.

The Moder takeoff-shockwave test looks up m_dodgeInvincible through reflection in a local variable. It sets the field to true around a second FlyingDragon(12), then back to false. EikthyrTests has its own private SetDodge that does the same lookup. The Eikthyr, GoblinKing and Bonemass tests each build the same 5-blunt HitData with a status effect hash and an attacker, then damage the player. The Eikthyr test wraps that in "block on"/"block off", while the GoblinKing and Bonemass tests only run "block on" inline. I'm moving SetDodge up into the shared base class as a protected static, and adding a BlockedHitWith(attacker, hash) helper there. The helper always turns blocking off afterward.

That leaves this Moder test calling SetDodge(true) and SetDodge(false) instead of holding the FieldInfo itself. Its assertions stay the same: 40 blunt damage once when not dodging, and none, with the ring VFX still printed, when dodging. EikthyrTests has to drop its private copy, or it would hide the base member. The unused Velocity property there probably goes too, but I should check that nothing still uses it.